When reports are copied from an old directory to a new location, a report's layout file is not copied if its .rcf configuration copies successfully. Both files should always be copied, so the report at the new location has its layout as well as its configuration.

Right now the report's .rcf file and its layout file are copied together in one condition joined by ||. That short-circuits. When CopyFile for oldConfig returns true, the CopyFile for oldReportLayout never runs. The comment above the condition describes this: a layout is only copied when the .rcf is missing or skipped. The result is a migrated report with its configuration but without the layout that belongs with it.

The smallest fix is to replace || with the non-short-circuiting |. Both CopyFile calls then always run, and anyCopied still becomes true if either one returns true. I could split them into two separate if statements, but | keeps the existing shape and flag logic. The comment has to change to describe the new behaviour. A test should cover the case where both old files exist and the .rcf copy succeeds, and confirm that the layout file now appears at newLocation.